Building a business table template in the controller is broken. The single-selection column helper forwards to a multi-part expression-column builder that does not exist. The hierarchy searches compare dimension types against time and scenario codes that have no definition in the class. The time-period lookups that find a period's year and its first and last month still call the query client's navigate method with its old argument list. Template generation, including the actual-versus-forecast month columns, should build and work again, and it should allow columns that combine several rule selections.

The template code already expects pieces that are not there. The overload that takes one selection and a calculation type returns CreateColumn(conn, dim, captions, valueName, ValueExpression, ruleType, chartType, (selection, calcType)). That call passes a tuple as the last argument, so it needs an overload that accepts any number of (selection, calcType) parts. The hierarchy searches also compare DIMENSION_TYPE values by name, and the time and scenario codes behind those names are not defined anywhere the class can reach. Separately, the query client's GetMemberNavigate now takes one more trailing argument, so the three calls in the year and month block no longer match it.

For the navigate calls I pass null as the new last argument. These lookups are ParentAtLevel to get the year, then FirstDescendantAtLevel and LastDescendantAtLevel under that year at the period's level. They probably need nothing beyond the method's default behaviour. The levels are still the LEVEL_NUMBER properties plus one, as the comment there explains, and GetBetweenMembers still works from the first and last month's unique names. I still need to check what the new parameter means, to be sure null keeps the old results.

The expression-column builder creates a BusinessTableTemplateColumn of type MdxExpression with the given name and expression. It wraps the rule type in a RuleTypeVariable only when one is supplied, so a null rule type stays null. It sets the chart type directly and adds each caption as a StringVariable, keeping the input order. Each part becomes an ExpressionPart whose Calculation is the part's calcType, which may be null. The part's slice starts with the column's hierarchy, freshly initialised through _de.InitDimension(conn, dim.UniqueName), holding a single Member selection of the selection's item. After that come the dimensions of the selection's own slice.

I could have added the passed-in dim to every part and copied the slice dimensions by reference, but then every part would share and mutate the same objects. Two parts on the same hierarchy would then end up with each other's member selections. Initialising a new dimension per part, and cloning each slice dimension by round-tripping its Xml, keeps the parts independent of each other and of the caller's selection objects.

For the dimension-type codes I use a small nested static class named Hierarchy with an enum HierarchyTypes, where Time is 1 and Scenario is 9, matching the OLE DB for OLAP MD_DIMTYPE values. Nesting it lets the existing Hierarchy.HierarchyTypes references resolve inside the controller without a new file. Because the nested name shadows any outer Hierarchy type within this class, I need to check that no code here means a different Hierarchy. Other files are changing as well, such as connection handling and chart setup. I still need to confirm that nothing there depends on this file beyond the navigate signature.

A test should build a column from several parts. It should check the column type, expression, caption order and the count of expression parts. It should also check that each part's first slice dimension has the column hierarchy's unique name with exactly one member selection for its item, that the copied slice dimensions are separate instances with the same Xml, and that a null rule type and a null calcType pass through unchanged. A second test should check that, for a known period, the year and its first and last months resolve as they did before.